The sequencer and keyframe tests only ever play forward. Nothing checks that a sequencer set to play backward starts from the end of its duration and winds its target down to the first key, or that a negative speed scale is refused rather than quietly misbehaving. The keyframe types' text form also goes untested: it should survive a round trip, and malformed text should fail clearly. I want tests that pin these behaviours down, and I want the keyframe setup that several tests now copy by hand to be shared.

Two tests in this file build the same thing by hand: a RotationNode driven by a DoubleKeyframeNode whose Speed goes from 0 at time zero to 10 at some end time. They wrap it in Sequencer(app, keys, spinner, "Speed", duration). One test uses an end of 0.2 with a duration of 0.5. The other uses 1 and 1. I am about to write a third test with the same shape, so I will pull this into a small static helper beside the existing frame-10 sequencer helper. It will take the app, the spinner, the end time and the duration. I will not change Sequencer itself, because it is generic over the keyframe node, target and property. The spinning ramp is just one common case of it, and the other call sites that use it differently stay as they are.

The first new test covers backward play. The ramp ends at 0.2 and the duration is also 0.2, so the whole curve fills the run. PlayForward is false, Relative is false so the target is set outright, and ResetsOnFinished is false so the final value stays after the run. With only two keys and zero tension, continuity and bias, I expect the curve to be linear. Played backward, the speed at elapsed time t should then be 50 times (0.2 minus t): it starts at 10 and ends at exactly 0. I will check every step from Play to nine digits, and then check the end value on its own. Checking the end value on its own catches an off-by-one at the final frame.

The same test also covers the refusal. After setting Scale to -1, calling UpdateTarget(0.1) inside Change should throw ArgumentOutOfRangeException. Change probably rethrows through a wrapper, so I will compare the type of GetBaseException() rather than the top-level exception. That way the test does not depend on how the scene wraps errors. The trigger bar test that accompanies this uses the same pattern with Record.Exception.

The second new test covers keyframe text. For DoubleKeyframe, VectorKeyframe and QuaternionKeyframe, I will format each one with ToString(null, InvariantCulture) and parse the result back with the invariant culture. I will choose values that would expose a sign or ordering mistake: a negative continuity, a negative vector component, fractional values, and a bias of -1 on the quaternion. For the quaternion I will compare S and the three parts of V separately, though with all four at 0.5 a swapped scalar would not be caught. The test should also fix the short form. "1;2", with no third part, should parse with zero tension, and by the same rule zero continuity and bias.

Malformed input needs a precise contract. A null string must throw ArgumentNullException. A missing value ("1"), a vector with too few parts ("1;2 3") and a non-numeric quaternion part ("1;x 0 0 0") must throw, and each must carry an InnerException. Assert.Throws<Exception> matches the exact type, so these tests require Parse to throw a plain Exception wrapping the underlying cause. I still need to check that the parse code really does this and does not let a FormatException or IndexOutOfRangeException escape unwrapped. If it does not, the parsing has to change along with the tests.

I will not touch the existing tests beyond swapping in the helper. Their arguments stay the same, 0.2 and 0.5 in one and 1 and 1 in the other, so their behaviour should not change. The trigger bar refusal tests that go alongside this belong to a different fixture and only share the way exceptions are unwrapped.